The CWBB project no longer compiles. Several user controls are split across partial class files, and the same private fields are declared in more than one of those files. UCNMZY_CWBB declares _CZWDBH, _TBZT, the date fields, userEntity, ldwindow, CWBBLBDM and dicReport twice, and similar clashes exist in sibling controls. Each field should be declared only once, with no change in runtime behaviour. The explanatory comments that sit on the duplicate copies, such as what _CZWDBH and _TBZT mean, should be kept so that knowledge is not lost.

UCNMZY_CWBB has two partial files that each declare the same private state. This file declares _CZWDBH, _TBZT, dtSSKSRQ, dtSSJSRQ, dtTBRQ, userEntity, ldwindow, CWBBLBDM and dicReport. The other partial file redeclares all of them, sometimes as String instead of string and sometimes with different comments. C# rejects a member defined twice in one type, so the build stops. The sibling controls UCYYKJ_CWBB and UCIncomeTaxA have the same problem, and I will clear those duplicates the same way.

I keep the declarations in this file and delete the ones in the other partial. The copies here carry initializers: userEntity and ldwindow are constructed, CWBBLBDM is "ZL1001015", and dicReport is a new dictionary. The other copies have none. Keeping the uninitialized versions would leave those fields null and would probably break the constructor or later code that uses them right away. The other copies do hold the useful documentation, so I move it over. That covers the meaning of _CZWDBH (empty until the first save, after which saves become updates), the "0" to "4" codes in _TBZT, the TBRQ note on dtTBRQ, the purpose of CWBBLBDM, and the note that dicReport is set at the end of a ReportShow that does not throw.

The other partial file also declares the rdgNMZY_* ReportDataGrid fields, and I delete those too. Before I do, I need to confirm they are declared exactly once elsewhere in this class, or the build will fail with missing members instead of duplicate ones. A successful build is the main check. After that, opening the control should show the loading window and yield a non-null dicReport, and the first save should still insert before later saves update.